The monkey, cow and bunny panels call InitTiles with hard-coded numbers for move direction and reveal/hide timings. Their other timing values come from named constants. These magic numbers make tuning error-prone and easy to get out of sync. Each animal's motion parameters should be expressed through its named constants.

In UiPnMonkey.ReadContent, InitTiles takes five tiles, the tile and indicator names, and the offset arrays. It then takes literal -1.0f, 0.5f and 1.0f, followed by MOVE_TO_HIDE_FAST_TIME, MIN_HIDE_TIME and MAX_HIDE_TIME. The comment above the call explains that -1.0f is the move direction. The 0.5f and 1.0f are probably the reveal and hide move times, but nothing names them. The cow and bunny panels have the same pattern, with 1.0f as their direction. So the fast-hide and hide-window values are named while the direction and normal move times are anonymous. I'll replace the three literals with MOVE_DIR, MOVE_TO_REVEAL_TIME and MOVE_TO_HIDE_TIME in all three animal classes.

I need to confirm those names resolve to the right values for each animal. The monkey needs -1.0f and the others need 1.0f, with 0.5f and 1.0f for the reveal and hide times. Otherwise behaviour silently changes. That means checking where the constants are declared, whether in each subclass or in UiPnAnimal, and that their order matches InitTiles' parameters. The monkey comment that refers to -1.0f should be reworded. A test should check that each animal gets the same direction and timings as before.